The history database options enum mixes two kinds of values. Some describe the connection: certificate trust and the encryption level. Two do not: `VerifyOnlyIfConnected` and `LoadDatabaseCreds`. Every caller passes one of those two extra flags, both in the UI loader and in the hub library, and the flags blur what the options are meant to describe. I want the options to cover only connection settings, with every current caller still initializing its history database as it does now. That covers the primary database, the extra registered databases, and the hub's delete and lookup paths. Credentials keep coming from the arguments callers already pass.

In the UI loader, `InitializeHistoryDBAsync` is called with `LoadDatabaseCreds` twice. The first call is for the primary history database, and its server, failover partner, catalog, user and password come from `cSqlCSB`. The second is inside the loop over the extra databases, where the values come from the `DBHist` record and the user name and password are decrypted through `SPICrypto.Symmetric.TranslateFrom`. In both calls the caller already supplies the full set of credentials, so a flag asking the initializer to load credentials adds nothing at these sites. The hub library passes `VerifyOnlyIfConnected` in three places, though the `DbId == 0` call passes empty strings instead of credentials. My plan is to delete both members from `InitializeHistoryDBOptions`, leaving the values up to `EncryptConnectionStrict` (0x10). Every call site then passes `None`.

I am removing the members rather than just changing the callers, because a flag that stays defined would invite new code to depend on it. The risk is in `InitializeHistoryDBAsync` itself, and in anything else that tests bits 0x20 or 0x40. I still need to check that body and every reference in the solution so the build stays clean. I also need to confirm that nothing changes behaviour because those bits are now absent, for example a branch that skipped a check or loaded stored credentials. I should also check whether option values are ever saved, since a stored value could still carry those bits.

The error handling in the UI stays the same. A failure on the primary database, or while loading its jobs, still ends the whole load with false, while the extra databases keep their local catch. A test should load a hub that has a primary history database and at least one extra one. It should confirm that both initialize with the credentials they are given and that their jobs load. It should also confirm that a bad extra database is still caught locally, while a bad primary still returns false.